The airplane select screen controller is hard to read. Many of its locals have generic or meaningless names: flag, flag2, component, gameObject, num, @int, a, b, t, t2, t3, item, componentInChildren. Unity calls are needlessly qualified with UnityEngine.Object. Loops copy arrays into throwaway temporaries before iterating over them. This makes the list ordering, buy-button state and auto-scroll logic hard to follow and easy to get wrong when edited. I want the file cleaned up so the names say what each value means, with behaviour left exactly as it is.

The controller does its work through long methods whose locals carry placeholder names. In the ordering code, the mission airplanes are pulled into a local array called missionAirplanes, which is reassigned before each loop. The loop variables are t, t2 and t3. The user's selected airplane is found as airplaneData. SetupBuyButton decides between the "specific missions" state and the other button states using flag and flag2, and a reader has to decode the long boolean expression to learn what each one means. NoCoinstTip reads a persisted counter into @int. StartAutoScroll and DisableAutoScroll both read the same PlayerPrefs key into flag. InstantiateListItem calls the new item gameObject, which shadows the inherited MonoBehaviour property of the same name, and holds its width in num. SpawnAirplane and InstantiatePlane call the hangar component simply component.

The cause is naming only. The logic is fine, so I want a pure readability pass with no change in behaviour. I'll rename by meaning. The two SetupBuyButton booleans become specificMissionOnly and unsupportedType, matching the airplane property and the glider/sea/amphibious checks. The counter becomes tipCount. The PlayerPrefs flag becomes autoScrollOn. The instantiated prefab becomes itemContainer and its width becomes width. The HangarAirplane becomes hangarAirplane. The region loop variable becomes region and the label becomes label. In the bundle comparison, a and b become trimmed1 and trimmed2. The selected airplane becomes userAirplane.

Inside a MonoBehaviour subclass, UnityEngine.Object.FindObjectOfType, Instantiate and Destroy resolve to the same inherited static members, so I can drop the qualification. The exception would be a class or namespace member of the same name somewhere in scope. I should still confirm that no such member exists in UIScreen or its ancestors. I'll also iterate directly over _mission.MissionAirplanes and GetComponentsInChildren instead of the temporaries. I'll pass airplane.StoreItem straight into _buyButton.Setup. `!(this == null)` becomes `this != null`, which still goes through Unity's overloaded operator, so a destroyed screen is still treated as null in the purchase callback. Renaming the flags was the alternative to extracting helper methods for the boolean conditions. I'm choosing renaming to keep the change mechanical and easy to review.

The edge that needs care is the closures. Each list.Find lambda inside the loops captures the foreach variable. All three loops will now use the same name, airplane, but each loop is its own scope, and C# gives every iteration a fresh variable. The capture semantics therefore don't change. Reusing the name across sibling loops compiles because none of them is nested in another. The MissionAirplanes property is now read once per loop instead of once into a temporary, which matches what the old code did anyway, since it reassigned the temporary before each loop. If the getter has side effects or allocates, the behaviour is still the same. Renaming gameObject to itemContainer also removes the shadowing of the inherited property, and nothing else in that method relied on it.

Nothing outside this file should need to change. All the renames are of locals, and no public member or serialized field is touched. The PlayerPrefs keys and the "NoCoinsTipCount" string stay exactly the same, so saved state on devices carries over.

Tests should pin down the existing behaviour rather than anything new. The list order should be the selected airplane first, then the mission airplanes, with the IAP or non-IAP subset on top depending on the remote config. The buy-button states should be correct for unsupported types and for specific-mission-only airplanes. The no-coins tip should show at most twice. Auto-scroll should be disabled only once Regions.Top.Number is above 0. List items should be spaced by collider width. The code should still compile with the unqualified Unity calls.